The download routines in this class (firmware upgrade, font/library download, image download and similar) all spell their local packet-size variable `intPakcetSize`, with the letters transposed. Anyone who searches for "packet" to find where the chunk size is set, read from the `pack_length` parameter, or used in offsets and checksums will miss these places. Anyone reading the code has to stop at the odd name. The misspelling should be corrected to "Packet" everywhere in this file, consistently across every routine. Behaviour must not change at all: the same packet sizes, package counts, offsets, buffer sizes and checksums.

Every bulk-transfer method in this file declares a local named `intPakcetSize`. Most declare it as a `uint` with a default of 1024. A few declare it as an `int`, with 1024 or 2048. The size comes from different places. In some routines it is overwritten via `GetValueParam("pack_length", out ...)`, falling back to 1024 if that query fails. In others it is taken from `objExtendParam[0]` when extended parameters are supplied. It then drives the package count via `Math.Ceiling(fs.Length / size)`, the per-chunk read size, the `i * size` offset written into the header, the allocation of `writeByte` as `packageSize + size + 2`, and the checksum range and position. The only problem is the name itself: the letters are swapped, so the name reads badly and "packet" searches miss these locals.

The change is a pure rename of a local identifier to `intPacketSize`, applied in each method. Since these are locals scoped to their own methods, I rename every occurrence inside each method. Nothing outside those methods refers to them, so no other file is touched. The `out` argument to `GetValueParam` is passed by position, so renaming the variable does not affect that call. I keep each declaration's type exactly as it is, `uint` where it was `uint` and `int` where it was `int`. Unifying the types would be tempting, but it would alter arithmetic. For example, `i * intPacketSize` feeding `BitConverter.GetBytes` would produce a different byte width depending on the resulting type. The casts `(int)intPacketSize` also stay where they were. I'm not converting the repeated chunking logic into a shared field or helper either. That would be a behavioural refactor, and this task is only about the spelling.

The risk in a mechanical rename is missing an occurrence, or accidentally touching a different identifier. A missed occurrence would fail to compile, because the old local no longer exists. So the compiler catches an incomplete rename within any method. A partial rename that collided with some other `intPacketSize` in the same scope would also be a compile error. I'll run a search afterwards to confirm no `intPakcetSize` remains in the file. Other misspellings nearby are left alone to keep this focused: `DownloadFaild_*`, `intConvertFileBytesLenght`, `intRmaining`. `DownloadFaild_*` is an enum member that probably lives elsewhere and has callers.

Some behaviour is unchanged but worth noting. The routines that add an extra package when `fs.Length % size == 0` keep doing so. The `objExtendParam[0]` unboxing cast to `uint` is untouched. The 2048 default in the image routine stays 2048.

No test needs new assertions, because the behaviour is identical. The meaningful check is that the project still builds. If any transfer tests exist, they should still pass unchanged. The things they pin down are the package count for a file whose length is an exact multiple of the packet size, the offset bytes for packet `i`, and the checksum placement at `packageSize + size`. Existing tests probably cover some of these; this still needs a look.